The clearing-open-items window still builds its number/name/description input control from the MelnoFen library. The Base library now provides that control, so the window should use the Base version. The clearing window has to keep opening and listing a debtor's open items. Booking a clearing circle has to keep zeroing the chosen items.

The designer code for this control currently creates _controlNumberNameDescription as BellaZo.MelnoFen.Lib.ControlNumberNameDescription, and the field has the same type. The control now belongs in BellaZo.Base.Lib, so both the construction in InitializeComponent and the field declaration have to name BellaZo.Base.Lib.ControlNumberNameDescription. If only one of them changes, the file won't compile.

I am writing the type out in full rather than relying on a using directive. Designer files usually fully qualify types, and the window still uses MelnoFen.Lib.ComboBoxVisibleUniqueObjectExtended nearby, so a short name would be ambiguous. I should probably check that the properties the designer sets on this control exist on the Base type with the same names.

Other files in the project shift as well. One drops an unneeded using of BellaZo.Base.Lib.UI. Another spells out MelnoFen.Lib.Util where plain Lib is now ambiguous.

A UI test should open the clearing window from the debtor's context menu and wait until the items are listed. It then selects an invoice and a payment, books them through the accounting-circle dialog, and asserts three things: the journal's last entry contains "Ausziffern", the new circle books both items, and their balances are zero.